The oscillation source location analytic has no compute step, so it never reports anything. Its per-band result lists stay empty, and the code that reads each branch's alarm logic still uses the old names (`OR` and a raw logic field). The detector store now exposes the logic as `LogicOperator`, with `MWOnly`, `ADOnly` and `AND`.

For each of the four bands, and for each distinct frequency at which some branch group alarms, the analytic should report every configured group. For each group it should say whether the group alarms, whether it participates, and the energy flow on each of its branches. It should also expose each branch's MW and angle-derivative detector results.

The implementation class already has the building blocks. `BranchDetectorBuilder` turns each `ODStore` into a per-branch detector entry. `GroupMembershipCollector` and `GroupBranchMapper` walk the configured branches. `funGetEnergyFlowBandGroup` returns, for one band and one group, a tuple of alarm flag, source frequency and per-branch flows. `funEngergyFlowBandGroupParticipating` tests a group at a given frequency. Nothing ties these together into an `OSLResult`.

The builder also writes into a field called `ods`, which reads badly next to the `ods` dictionary of stores it iterates. Inside the energy-flow code, the merit choice reads `ods[branchid].ag` and compares it against `AlarmLogicOperators.OR`. `ODStore` now keeps its logic behind `LogicOperator`, and its own `GetAlarm` distinguishes `MWOnly`, `ADOnly` and the AND case.

I am adding `oslAlgorithmCompute(paramOSL, ods, t)`. It first fills the detector dictionary, then collects the unique group names and maps each name to its branches. Every branch also lands in "Default". From that map I derive a second map from group name to branch IDs, because the participation routine works on IDs. I also need `OSLResult` to have a constructor that creates the four band lists and the detector dictionary. Without it, `Add` would hit null collections.

Per band, I compute every group's flow with a threshold of 0.0. From the groups that alarm, I take their source frequencies, keep only those that `SignificantEnergyFilter` accepts, and deduplicate them. For each remaining frequency I emit one entry that lists all groups. A group that alarms at exactly that frequency is marked as alarming and participating, and its flows come straight from its own computation. Every other group goes through the participation test at that frequency, with a named factor of 4.0 for the peak-to-background ratio; its flows come from that test's array, indexed by branch position.

I could emit only the alarming groups, but then an operator cannot see which other groups carry the same mode. That context is what locating a source needs. Keeping the factor in one named field makes it easy to tune later.

There are some edge cases. The frequency match is an exact double comparison. That works if both values come from the same spectral bins, but I should check it. Otherwise two nearly equal frequencies would produce two entries. A group that alarms at a different frequency is treated as non-alarming for this entry and only tested for participation, which I think is right. A group with no branches yields an empty flow list.

To make results serializable and readable, I am defining `GroupInfo`, `BranchFlow` and `BranchOscillationDetector` with read-only properties. I am renaming the detector field to `OscillationDetectors`. The logic check becomes `LogicOperator` against `MWOnly` (for M) and `AND` (for F), with everything else using the product (B). The comment wording needs to follow. Other callers of the old `ods` field probably need a look too.

Tests should drive several lines through real detectors second by second, with band-2 alarms above 0.3. They should check that no band entries appear when nothing alarms. When one line oscillates, the band-2 entry should carry that frequency, show "Default" and the line's group as alarming, and give per-branch flows for every group. The detector results for each branch should also be present.